When a manifest is read from a file, its CreatedBy and Version values are thrown away. They are replaced with the running assembly's name and version. Reading a manifest should keep the values that are stored in it, so we can tell who produced a file and with which version.

Right now the setters for CreatedBy and Version ignore their incoming value. CreatedBy's setter assigns Assembly.GetExecutingAssembly().GetName().Name, and Version's setter assigns the executing assembly's Version string. Any deserializer that goes through these setters therefore overwrites whatever the file says. A manifest written by another tool or an older build reports the current assembly after a round trip. The field initializers already supply the assembly-based defaults for newly created manifests, so the setters don't need to repeat them. I'll make both setters simply store the value. Unlike the software-version setters in the other class, these won't trim. The other class's doc comment, which contrasts itself with the manifest, also needs its "Unlike the manifest" wording dropped.

One edge case: a file that omits these attributes probably leaves the setter uncalled, so the defaults remain. An explicit empty value will now be kept as empty, and a null assigned directly will be stored as null. Any callers that relied on the old overwrite behaviour to stamp the current assembly still need a look. A test should deserialize a manifest with a foreign CreatedBy and Version and assert that both survive. It should also check that a freshly constructed manifest still carries the executing assembly's name and version.